The unlocks panel says everything is unlocked while one achievement is still locked. As soon as the last achievement becomes the "next" target, it is flagged as all unlocked. It should only say so once every achievement has actually been unlocked.

Right now the method that builds `unlocksViewModel` sets `isAllUnlocked` by checking whether `currentUnlockIndex + 1` equals `achieveList.Count`. But `currentUnlockIndex` is the index of the next achievement to unlock. The same method uses it to fill `nextEffectName`, `nextProfit` and `nextNeedNumber`. So when the final achievement is the pending target, the index check already passes, and the view reports completion one step early, before the player has met `need_number` for it.

The flag should depend on how many achievements are unlocked, not on where the "next" pointer sits. `unlocksViewModel.number` probably holds that unlocked count. I still need to confirm it is assigned before this point in the method and that it counts unlocked entries rather than something else. I will compare it to `achieveList.Count`. I am not clamping or shifting `currentUnlockIndex`, because the "next" fields still need it to point at the last entry while that entry is pending. A test should check that the flag is false when exactly one achievement remains locked, and true once all are unlocked.